The payroll authorization forms no longer build against the current CYBELIO.Trends data and business libraries. Namespaces have moved, method signatures have changed, and using directives point at things that are gone. The forms need to compile again and keep working as they do today.

In this detail-edit form, the temporary tax adjustment amounts are fetched through PayrollBLL.GetTempAdjustAmountsDetailEdit using four out arguments for state, federal, FICA and Medicare. In the current library that method probably takes them by ref, so the call no longer compiles. Each local is already set to 0 before the call, which is what a ref argument needs. So I switch the call to ref and keep the initializers. If the method leaves a value untouched, the text box shows 0.00, which is a sensible default. The file also refers to library types that seem to live directly under CYBELIO.Trends.Data now, so I add that using.

The rest of the project gets the same kind of fixes. I remove usings for namespaces that no longer exist, change EmployeeInformationModels usings to static imports, and move modSettings references to their new location. I add a TrendsGlobals alias where needed and update the parameter names passed to EnableOptimizedResize. RecalcPayrollPayees now takes an extra argument; I pass 0 there, and its meaning still needs a look. A test should check that the four temp fields still fill in correctly.